The agent's configuration API should read and save settings reliably. Saving must persist changes such as Debug, including the matching Gallerel log level, and must keep the connection string in Settings.json protected exactly once. Reading it back should return the plain value. Nothing currently checks this end to end.

The configuration controller currently imports the SourceGenerator JSON context, where both SettingsModel and SettingsJsonModel are registered. I want the controller to use the Extensions JSON context and Gallerel.Agent.Core instead. The Extensions context already registers SettingsModel, RemoteConfigurationDto and the Azure API DTOs, but it has no entry for SettingsJsonModel. So I am moving that registration there and removing it from the SourceGenerator context. That leaves one context responsible for the type. Keeping it in both would let the two serialization paths drift apart. Other code may still resolve SettingsJsonModel through the SourceGenerator context, so I still need to check for that.

The test class becomes partial so the configuration test can live in its own file. The test should cover several things. A request without the API key gets Unauthorized. A read returns a schema containing AgentSettings.Environment. A save whose connection string is still in the PROTECTED_ form comes back as a single PROTECTED_ value in the file. Setting Debug writes Logging:LogLevel:Gallerel as Debug. After the options reload, reading the configuration returns the original plain connection string.